Two problems with manipulation support on a FrameworkElement. When the element is unloaded, for example by being taken out of the visual tree and put back, manipulation stays switched off after it is loaded again. Separately, if the bounding container is smaller than twice the padding, the computed bounding rectangle gets a negative or invalid size. Manipulation should come back after a reload, and the bounds should stay valid for small containers.

The unregisterEvents handler is hooked to Unloaded. It detaches the handlers, unsubscribes from options.Changed and sets IsManipulationEnabled to false, and nothing later re-registers. So an element that is unloaded and loaded again, which is a normal tabbing or virtualization case, ends up with manipulation silently off. When the handler runs because of Unloaded, e2 is non-null. An explicit removal probably calls it with null and should stay final. In the unload case I re-insert registerEvents on Loaded through InsertRouteEventHandler. I also store a pending-removal delegate under "RemoveManipulations" with AddOrUpdate, so a later explicit removal can still detach that Loaded hook. I still need to check that the removal path actually reads that key and invokes it.

For the bounds, the current Rect uses ActualWidth - padding * 2. That goes negative when the container is smaller than 2·padding, and Rect rejects a negative size. I clamp padding per axis to half of each dimension, so the size floors at zero. Tests should cover unload followed by reload re-enabling manipulation, explicit removal staying removed, and a tiny container giving a zero-size rect instead of throwing.